Hooking an external controller to a property sheet (insert it, then route its events to the sheet's DispatchEvent) is copied by hand into many factory cases. This file's helper covers only one fixed plot-plus-gauge pairing and also switches the plot to window mode. I want one general way to attach any number of externals, and a separate small way to put a plot in its own window.

Today AddExternals here takes a sheet, a GenericPlotController and one gauge. It sets the plot's WindowFormMode to true, then for the plot and the gauge it calls sheet.InsertExternalController and ControllerFactory.SetEventDelegate with "DispatchEvent". The factory repeats those same calls in the edge point, locator, shape matcher, code reader and char reader cases. The fixed three-argument form can't serve those cases, and it ties window mode to attachment. I'll move attachment into the factory as one helper taking the sheet and any number of controllers. Here I'll keep only the window-mode step as InWindow, which returns the plot so it can be passed inline.

The old callers of AddExternals still need a look. They should probably pass InWindow(plot) and then the gauge, in that order, so the plot is still inserted before the gauge. Since InWindow runs as an argument, the plot is still in window mode before it is inserted. A test should check three things: the externals reach the sheet in the order given, their events go to DispatchEvent, and the plot ends up with WindowFormMode true.